Several reader-to-object converters each carry their own copy of the "does this row have an AccountId column?" check. One does it as an inline LINQ expression, and others use private helpers. Consolidate this into one shared, case-insensitive check so the converters behave identically and the logic lives in one place.

In the plan converter, AccountId is filled only when the reader has that column. The check is done inline with Enumerable.Range over FieldCount, comparing GetName(i) against "AccountId" with OrdinalIgnoreCase. The order item converter and the user converter each have a private static HasColumn with the same loop. One takes IDataReader and the other IDataRecord. The need exists because GetOrdinal throws for a missing column rather than returning -1, so callers have to probe the column names first.

I'm putting a single internal HasColumn on PhoenixUtility that takes IDataRecord. That type covers every IDataReader caller, so one helper serves all three. I'm not keeping the inline LINQ form, because it allocates per row and says less than a named call. The two private helpers go away, and each call site uses the shared one. Behaviour must stay the same: a case-insensitive match, and false when the column is absent. A test should cover a reader with "accountid" in different casing, one without the column where AccountId stays at its default, and one where the column exists and is parsed.